Tidy up the tank scripts. They declare local variables that nothing ever reads, such as DOTween sequences kept only long enough to chain calls, and they add redundant "as GameObject" casts. This produces compiler or IDE warnings and noise. Gameplay behaviour should stay exactly the same.

In TankEnemy, two places build a DOTween sequence, store it in a local, and chain AppendInterval and AppendCallback on it. One is seqCon, which sets isMove back to true after 0.2 seconds. The other is sqr, inside the two-bullet loop, which delays each shot by 0.15f times i. Neither local is used after the chain, so the variable only adds clutter. DOTween.Sequence() returns a sequence that runs on its own, so chaining directly on it keeps the same timing and callbacks. The comment about each bullet reading the direction at spawn time still applies, because the closures do not change.

The same cleanup covers related spots. LevelManager has `enemy` locals that nothing reads, and TankPlayer has a `go` local for bricks that is never read. The generic Instantiate already returns the prefab's type, so `as GameObject` is redundant there, assuming those prefab fields are GameObject, which is worth confirming. There is no new behaviour to test. A quick playtest should check that enemies resume moving and still fire two bullets 0.15 seconds apart.